The settings dialog does not always notice when the user changes the "copy to work folder" or "use ASM folder" checkboxes, so those edits may not count as unsaved changes. Any change to either box should mark the settings as modified, so saving or warning on close works properly.

Right now the dialog sets _dirty from TextChanged on the text controls and from CheckedChanged on chkReleaseGenerated, chkAddVersionToGenerated, chkCopyToWrkFolder and chkUseASMFolder. CheckedChanged only fires when the Checked boolean flips. If chkCopyToWrkFolder and chkUseASMFolder are three-state, or their state gets set through CheckState, a move between Checked and Indeterminate leaves Checked true and never raises CheckedChanged. The edit is then lost from dirty tracking. That is probably why these two boxes in particular need more.

I'll subscribe both boxes to CheckStateChanged too, setting _dirty the same way. I keep the CheckedChanged handlers rather than replacing them. Both events may fire for one click, but setting a flag twice does no harm. I leave the other two boxes alone because they probably aren't used with an indeterminate state. A test should cycle each box through Checked, Indeterminate and Unchecked and check that _dirty is set at every step, including the Checked-to-Indeterminate move.